The rental project needs to follow the current IxraFen library. Its CommandType no longer offers a Text member, and its message enum has new names: Normal, CompleteMessage and Confirm_YesNo have given way to names such as OKCancel, Success, Question, Warning and Information. Calls across the Master and Menu forms still use the old members, and several validation messages pass no message type at all. Every call should state the intended kind of dialog and command. Unused using directives should be dropped so the code builds cleanly and reads clearly.

In this form, the validation routine calls Common.ShowMessage with only a string when the caption, type, status or responsible user is missing. Each branch sets ret to false. The save path builds a CommandInfo with IxraFen.Database.CommandType.Text and a third argument of autoid == -1. The comment explains that this argument is true only for inserts, where ResultAutoID is read afterward. I am moving the code to the updated IxraFen enums, so Text becomes ExecuteNonQuery. The other forms get the same substitution for their inserts and updates, and their message types move to the new names: OKCancel, Success, Question, Information.

For the four validation messages I pass MessageType.Warning explicitly. I do not rely on whatever the one-argument overload defaults to. These are input problems, not errors. I keep the third constructor argument exactly as it is, so ResultAutoID is still requested only on insert. The message texts stay the same.

I write the fully qualified IxraFen.General.Message.MessageType rather than keeping a using for IxraFen.General.Message. The other edited files already use the qualified form. That using, along with the XtraEditors Controls/Repository and XtraGrid.Columns usings, appears to be unused, so I remove them. The compiler will confirm this. The remaining callers still need a check for any leftover CommandType.Text or old message names. Tests should pin down three things: an insert still returns the new id through ResultAutoID, an update still succeeds, and each validation failure still returns false and shows a warning-style dialog.